Vietnamese user names and departments do not reliably survive a round trip through the database. When an account's full name or department contains accented characters, the text read back from the MariaDB server can come back altered. The user list and the edit dialog then show something different from what was typed. Names and departments should be stored and shown exactly as entered, including words such as "Nguyễn Thị Ngọc Mới". Editing one field of an account should never corrupt the others.

MyADO opens an OdbcConnection from the ConnectionString setting. Values go in as positional ? parameters through AddWithValue, and results come back through an OdbcDataAdapter. How text is encoded on that path depends on the ODBC driver and how each machine has set it up, so accented Vietnamese probably gets converted on the way in or out. The users screen tests only partly exercise this. The list test uses "Trần Thị Lan". The edit test sets the name to plain "Lan", changes FN, and of the stored user checks only FullName and UserPass, so nothing confirms that an unedited accented field comes back intact after the save.

I could try to force a character set through the ODBC connection string, but that still relies on whichever driver is installed. Instead I am moving MyADO to MySqlConnector, a managed client whose encoding is under the application's control. The method shapes stay the same, the "?" parameter style stays, and so does the DELETE FROM rewrite for MariaDB. Two things still need a look. First, whether the unnamed ? parameters bind in order under the new client as they did before. Second, the stored ConnectionString: an ODBC-style string with a Driver= part probably will not be accepted, so existing settings may need migrating.

The tests should pin down the round trip. The list test should show "Nguyễn Thị Ngọc Mới" and "Bộ phận mới" exactly in the subitems. The edit test should start from the accented full name and change only GC to "Bộ phận mới". It should then assert that FullName still equals the accented original, that Description holds the new value, and that UserPass keeps "oldhash".